The map-screen component that remembers the last open chapter and stage keeps that chapter index in a field whose name is misspelled (`_chpater`). The field sits right beside `cRoot._GetInst()._chapter`, which is spelled correctly, and the two are compared in the same conditions, so the typo makes the code harder to read and to search. A grep for "chapter" misses every use of the local field. The misspelling should be corrected everywhere it appears in this class. Behaviour must not change: the scroll position, house marker, map effect and back-button behaviour all stay exactly as they are.

This class stores the last open stage in two private ints. One is `_chpater`, initialised to 1. The other is `_stage`, also initialised to 1. During setup it walks every child of each entry in `_Chapters`, and whenever a child's `cStage._GetOpen()` returns true it overwrites both fields with that loop's indices. After the loop the pair points at the last open stage. That pair drives everything else: the special case for the final stage, the first-stage marker, `_NewOpenStage()`, the scroll offset, the house and map-effect positions, `_OldPos`, and the `_ButtonPositionBack` handler.

The problem is only the name. `_chpater` is checked in the same expressions as `cRoot._GetInst()._chapter`. One example is the condition `cRoot._GetInst()._chapter != _chpater || cRoot._GetInst()._stage != _stage`. Reading that line, you have to notice the transposed letters to be sure which variable is which. Searching the project for "chapter" also skips this field entirely. I'm renaming it to `_chapter` and changing nothing else.

Could `_chapter` be confused with the `cRoot` member of the same name? I don't think so. Inside this class a bare `_chapter` or `this._chapter` resolves to the private field, and the other one is always reached as `cRoot._GetInst()._chapter`, so the compiler can't mix them up. I did consider a more distinct name such as `_lastChapter`. It would read better next to `cRoot`'s field, but then `_stage` should be renamed to match, and the scope would grow past a typo fix. The plain correction keeps the pair `_chapter`/`_stage` parallel, and that matches how the file already reads.

The field is private and not serialized by Unity. Non-public fields only serialize with an attribute, and none is on it. So no scene or prefab data refers to the old name, and no inspector values are lost. I'll still search the project for `_chpater` to confirm nothing else, such as a reflection lookup or a string, mentions it. I'll also check that the class has no other member already called `_chapter`. The uses I need to change are the declaration, the assignment inside the loop, the final-stage check, the first-stage check, the `_NewOpenStage()` call, the comparison with `cRoot`'s chapter, the two `MoveRelative` calls in setup, the house and effect positioning, `_OldPos`, and the `_ButtonPositionBack` call. Every one must change together or the build breaks. That is actually useful here, because the compiler will catch any occurrence I miss.

Alongside this, the achievement popup's loop variable goes from `obj` to `row`. It's the same kind of readability cleanup, with no change in behaviour. I'll keep this class free of any logic change, including the hard-coded offsets (52 and 30 for the marker and effect, and -21050 and -21072 for the final-stage case) and the index comparisons.

There is no logic to test, so the check is a regression one. The project should compile cleanly with no remaining `_chpater` references. Opening the map should give the same scroll position and the same house and effect placement as before in three cases: only the first stage open, a mid-chapter stage open, and the final-stage case (chapter 2, stage 29 locally, or cRoot chapter 3, stage 30). The back-position button should scroll to the same spot as it does now.